When the success window's setup runs without the window actually being displayed, the damage cost is still deducted and the time bonus is still added to money and XP. The player's balance then changes for results they never see. These adjustments should happen only when the window is shown.

Right now the method that fills the success window always subtracts `(int)GameManager.ins.damage * 1` from `GameManager.ins.money`. It also always adds `getTimeLeft() / 3` to money and `getTimeLeft() / 2` to xp, and it does this before building the balance line. There is a `bshow` value available here, so the method is probably also called on a path where the window isn't shown. On that path the money and XP are still changed. The same adjustment could also happen a second time if the method is later called again with `bshow` true. The fix is to wrap just those three mutations in `if (bshow)`.

I'm leaving the damage text and the balance text alone. They still get built on both paths. When the window isn't shown, the balance will leave out the damage cost and time bonus, which matches the money that is actually kept. I could move the whole block to wherever the window gets displayed. Gating it here is smaller, and it keeps the ordering that the existing comment describes. I still need to check the call sites to see how `bshow` is passed.

A test should call the method with `bshow` false and assert that money and xp are unchanged. It should then call it with true and assert the deduction and the bonuses are applied once.